The shared project no longer builds. The motorcycle command enum is referred to under several naming schemes: short names like EngineOn, IR1On and SensKickWarning in the command sender, Chan2Off and Protect on the control screen, and PROTECTION_ON and ADDITIONAL_CH_1_ON in the response handler. Many of these members don't exist, and some shared files also import Android-only namespaces. I want one consistent set of command names used everywhere, so the code compiles and a reader can tell what each command does. The codes and command strings sent to the alarm unit must not change.

The sender's switch maps each EMotoCommands value to a protocol command and parameter. BatteryDataReset sends "08", EngineMainOn "02", the two extra channels "13", "14", "16" and "17", and Horn "25". The sensor entries set command to SENS_SHOCK_W, SENS_SHOCK_M, SENS_TILT_W, SENS_TILT_M or DISTANCE and build parameters from GetSensorsLevelString. The case labels use names such as IR1On, SendSensorsState, SensMove and SendPhone1, while the control screen and the response handler use two other vocabularies. The enum can only match one of them, so the rest fail to compile. The `MagnuM.Enums` import also probably points at a namespace the enum no longer lives in.

I'm settling on one descriptive vocabulary: ProtectionOn/Off, BlockEngine/UnblockEngine, AdditionalChannel_1_on and the like, SaveSensors and SavePhones. For the sensor thresholds I'm naming members after the literal command strings they send. I'm not adding old names as aliases with the same values. A C# switch with two enum labels of the same value is a compile error, and aliases would keep the confusion going. So every reference gets renamed, and the sender's import goes.

The engine case needs care. The old name EngineOn sent "09", and the response handler's comment says the EngineBlocked flag is the inverse of the ENGINE_ON and ENGINE_OFF names. Renaming it BlockEngine states intent plainly, but I still need to check against the protocol that "09" really is the block code before relying on it. The values are also cast to ulong and stored in properties like CentralCommand and BottomLeftCommand. If those numbers are saved or sent anywhere, the numeric values have to stay the same through the rename, and that still needs a look. The Android-only imports (Org.Json, Android.Content.Res, MagnuM.Droid.Native) also come out of shared files, and platform services are registered through Xamarin.Forms Dependency attributes instead.

A test should pin the outgoing encoding: BlockEngine gives "09", AdditionalChannel_1_on through AdditionalChannel_2_off give "13", "14", "16" and "17", Horn gives "25", and each sensor command produces its SENS_* or DISTANCE command string. A second check should confirm that each command the MM350 screen offers is handled by the response handler and toggles the matching EMotoState flag.